Sigla is now a static class in the IXTEREN.Clientes namespace, and the Clientes enum is nested inside it. Ambiente still imports IXTEREN.Clientes.Sigla as a namespace, so the project no longer builds. Ambiente needs to compile against the new layout and keep its GARMERO caption behaviour.

Ambiente imports IXTEREN.Clientes.Sigla as if it were a namespace and refers to a bare Clientes: as the type of SiglaCliente, as the parameter of DefineSiglaCliente, and in the GARMERO check that returns "Valor Sugerido". Sigla is now a class holding the Clientes enum, so a plain using of it fails. The fix is also more than a matter of imports. Inside IXTEREN.Consig.DML, a bare Clientes probably resolves to the namespace IXTEREN.Clientes before any file-level using is consulted. That would make even a using static on Sigla unreliable here. Another file avoids this with an alias placed inside its namespace, and others fully qualify the name.

For this file I import IXTEREN.Clientes and write Sigla.Clientes everywhere. That is short and unambiguous, as long as no closer IXTEREN.Sigla exists, which is worth a quick check. Behaviour should stay the same. A test should pin down that DefineSiglaCliente with GARMERO yields "Valor Sugerido", and that another value, including the unset enum default, does not.